Reading a customer by id, or finding customers through the paged search, currently returns each customer's stored password as clear text on the returned objects. These reads and searches should no longer return the password. The password field should come back empty, while every other customer detail is still returned.

Right now the single-customer read builds a PasswordRecovery and fills customer.Password from GetClearTextPassword(customerUser.EncodedPassword). The search loop does the same for every row of CustomerReadBySearch, copying the decoded value into each CustomerLite. Nothing in either method needs the value except to hand it back. I could mask or blank it at the service layer or remove Password from the DTOs, but dropping a contract member affects every consumer. The simpler route is to stop populating it in the logic. PasswordRecovery is then unused, so the Obretra.Logic using goes too.

Callers that probably round-trip the returned Customer into an update, or show the password, still need a look, since they will now get null. The test should create a customer with a known password ("secret1"), then read it back by id and find it by user name via search (ShopId 1, page 1). It should assert that exactly one result comes back and that Password is null in both.